When the controller sends a UDP reply that has no usable records, the status checks still try to read the first record. They then throw instead of reporting "no answer" or "false". These checks should treat such replies as absent, so callers get a clean negative result and don't crash.

Two places read `Records[0]` straight after a null check on the reply object. One is the loop that polls `UdpResult` and returns whether `byteValues[1] == 1`. The other is the local-control check on `UdpAnswer`, a request to register `0x3400` with `0x01`, which goes on to look at the low four bits of byte 2. A reply can be non-null and still have an empty or missing `Records` collection, probably after a short or malformed datagram. In that case the index or dereference throws. The local-control check already guards `byteValues` against null, so it shows the intent to fail soft. It just misses the level above that.

The reply type already exposes `RecordsAreUsable`. I would rather rely on that one predicate at both call sites than repeat count and null checks inline. That keeps the rule for a usable reply in one place. Both checks go right after the null test, so the short-circuit protects the index. The other existing conditions stay as they are. I should still look at how `RecordsAreUsable` decides usability, and whether it covers `byteValues` being long enough for indices 1 and 2. Tests should feed a reply with an empty record list and check two things: the polling check returns false, and the local-control check takes its "no answer" path without throwing.